The sensor configuration dialog decides whether a SmartDi sensor may get configuration files by reading its firmware version as a decimal number. That misreads versions. "6.2" becomes 6.2 and passes the 6.14 threshold, although firmware 6.2 is older than 6.14. A sensor reporting 6.2 therefore gets offered configuration files it cannot handle. The version should be compared part by part: major, then minor, each as a whole number. The known forms should keep working: "6.14.2" is read as 6.14, a bare "7" counts as 7.0, and anything unreadable counts as no version.

Today getSWversion builds a string of at most one dot from the sensor's firmware, so "6.14.2" is cut to "6.14". It then parses that with Double.TryParse under InvariantCulture and returns a double, or 0 for non-SmartDi sensors and unparseable text. Three callers compare the result against 6.14. One sets _V6_14 when a sensor is selected, one decides whether the new-configuration combo box gets a placeholder and entries, and one guards case 3. Parsing as a decimal is the root problem: 6.2 > 6.14 numerically, but the minor part 2 is below 14, so old firmware is treated as new.

I'll have getSWversion return System.Version and compare it against new Version(6, 14). Version compares major, then minor, as integers, which is exactly the semantics of firmware numbering. The truncation step to major.minor stays as it is, so "6.14.2" still yields 6.14. I prefer this over splitting the string and hand-comparing two ints at each call site, because one type keeps all three comparisons consistent. It also removes the culture concern entirely, since Version.TryParse does not depend on locale.

There are edge cases. Version.TryParse rejects a string with no dot, so a bare "7" would fail where the double parse accepted it. I'll append ".0" when there is no dot. When parsing fails, for example on "n/a", the out value becomes null. I must reset it to new Version(0, 0) so the callers never compare against null. The default for a null sensor or other sensor types also becomes 0.0. The doc comment needs rewriting to say comparison is per part, and the stale InvariantCulture comment goes. Every caller's literal 6.14 has to become a Version as well, or it won't compile.

A test should register a SmartDi that reports "6.2" and give it a non-empty Configurations dictionary. It should open FrmSensorConfig, select the sensor node in trvSensorBasic, and assert that comboBoxNewConfig stays empty. That pins down that 6.2 is treated as older than 6.14.